When an apply-assessment process is loaded by its SID, END_TIME always comes back as the default DateTime, whatever the row holds. The stored end time should come through, with the default used only when the column is NULL, so callers see when an assessment actually ended.

The SQLite DAO's LoadApplyAssessmentProcessByApplyAssessmentSID selects SID, CURRENT_PAPER, CURRENT_PAGE, CURRENT_SECTION and CURRENT_APPLY_ASSESSMENT_PAPER from CBT_TR_APPL_ASSES. It then builds the entity from the reader. The entity's reader mapping never touches END_TIME, so the field keeps its default. I am changing that mapping to read END_TIME. Once it does, every query that feeds this mapping has to return the column, or the lookup by name will probably throw. So I add END_TIME to the select list here and to the MSSQL query against CBT_TR_APPLY_ASSESSMENTS.

The mapping checks for DBNull before calling Convert.ToDateTime, so a NULL end time still leaves the default and does not throw. Other queries that may share this mapping still need a look. A test should load a row with END_TIME set and check that the value round-trips, then load one with END_TIME NULL and check that it gives the default, on both SQLite and MSSQL.